On the advance-payment history form (QuaTrinhTamUngForm), when the report-in-USD option (RptUSD) is ticked, typing a foreign amount and an exchange rate should fill in the local amount automatically. Today nothing happens: the local amount stays blank or keeps an old value, whichever field is typed first and whether the user tabs out or keeps typing. Users then have to work the product out by hand, or they save a stale figure. The automatic calculation should work again while RptUSD is checked.

The four routines txtNT_Leave, txtTY_GIA_Leave, txtNT_TextChanged and txtTY_GIA_TextChanged already hold the right logic. When RptUSD is checked, the TextChanged handlers first clear txtVN. They then check that both txtNT and txtTY_GIA are non-blank and pass IsNumeric, because CDbl would throw on anything else. The Leave handlers recompute the same product and do nothing when RptUSD is unchecked, so a local amount typed by hand survives. The trouble is that none of these subs carries a Handles clause, so nothing ever calls them. The same gap shows up across the other forms: the Load handler in QuaTrinhTamUngForm's other partial file, the Shown handler in SearchForm, the Load, GotFocus and KeyDown handlers in HoSoForm, and the Load, FormClosing and Click handlers in the rest also lack their wiring and are being fixed the same way.

I could attach them with AddHandler in the Load routine or in the designer file. Adding Handles txtNT.Leave, Handles txtTY_GIA.Leave, Handles txtNT.TextChanged and Handles txtTY_GIA.TextChanged is the smallest fix, though. It matches the pattern used in the sibling files and keeps each binding next to its sub. Handles needs txtNT and txtTY_GIA to be declared WithEvents, which designer fields normally are. I still need to check that, and also check that the designer does not already wire these events. If it does, each handler would run twice.

Once the handlers are wired, TextChanged also fires when code such as LoadData sets the text boxes. With RptUSD checked, that clears txtVN and recomputes it during loading. That is probably acceptable, but it is worth a look. A test should check four things while RptUSD is checked. A numeric amount and rate, typed in either order, fill txtVN with their product. Blank or non-numeric input leaves txtVN empty. Leaving either field recomputes the product. With RptUSD unchecked, a txtVN value typed by hand is left untouched.